Entering world conquest from the battle select screen opens the world screen without saying which region it is for, so it may come up on the wrong region or none. It should always open on the east region, so that world conquest, its defend decks and its battles work from the start.

Today the click handler in BattleSelectUI calls OpenUI for UI_ID.WorldUI, giving BattleSelectUI as the screen to return to. It then closes itself. It discards the returned screen, so nothing tells the world screen which region it serves. Whatever that screen falls back to decides the region, and the defend deck, attack deck and StartWCBattlePacket flow are all tied to a RegionType. I want the caller that opens the screen to fix the region right away. So I keep the returned UI, cast it to WorldBattleUI and call Set_OpenType(RegionType.EAST) before BattleSelectUI closes. Keeping the existing open-then-close order preserves the return path.

The cast uses `as` with no null check. That holds only if OpenUI really hands back a WorldBattleUI for WorldUI, and I should confirm this in the UI registry. A test should go from the battle select screen into the world screen, check that the east region is active, then save an east defend deck and fight a conquest battle through to WorldBattleResultUI.